The dial ends up in the wrong orientation whenever its parent object is rotated. The on and off poses are meant to be local to the dial's parent. They are written straight into the rigidbody rotation, which is in world space, so a dial mounted at any angle snaps to a world-aligned pose and turns around the wrong axis. Separately, a dial that receives its state over the network does not know which way it should turn when the incoming state is the mid-turn state. Remote players then see it animate wrongly or not at all. Both problems should be fixed so dials look and behave the same on every machine.

At the moment `startRot` is taken from `toRotate.localRotation`, and `targetRot` is a fixed `Quaternion.Euler(-90, 0, -90)`, also meant as a local pose. Yet every write goes to `GetRigidbody().rotation`: the snaps in `SetDialState` for On and Off, and the per-frame `Quaternion.Lerp` in the turning branch. That property is world space. The values only match when the parent has no rotation. Under a rotated parent the dial jumps to a world-aligned pose. I want to keep doing all the interpolation in local space, because both endpoints are local and lerping there is correct, and then convert the result once at the point of assignment. A small private helper that multiplies by `toRotate.parent.rotation` keeps that in one place. When there is no parent it falls back to the local value, since local and world are then the same. I could instead convert `startRot` and `targetRot` to world once at startup. That would break as soon as the parent moves after initialisation, so converting on each write is better. Setting `toRotate.localRotation` directly would bypass the rigidbody, which is presumably why the code drives the body.

The network path has its own gap. When a remote state arrives and we are not interacting, it calls `SetDialState(networkDialState)` but never updates `targetState`. The update loop decides which way to lerp from `targetState`. If the incoming state is `Turning`, the direction should be the opposite of the current `dialState`: Off goes to On, anything else goes to Off. For On or Off, `targetState` should simply equal the network value. This has to be set before `SetDialState` runs, in case that call or the next update reads it.

A test should put the dial under a parent rotated by a non-trivial angle. It should then check that the rigidbody's world rotation equals the parent rotation times `targetRot` when off, and times `startRot` when on. It should also check that a network `Turning` state received while Off ends with the dial On.